CanonicalizeDacl is hard to read and review. Its statements are crammed onto very long lines, and the ordering rule for access entries is buried in a nested conditional with implicit `var` types. The method should be easier to follow while behaving exactly as before: explicit denies first, then explicit allows, then inherited entries. This fits a wider pass that spells out formatting across the codebase.

CanonicalizeDacl reads the Access section of the DirectorySecurity as SDDL into a RawSecurityDescriptor. It sorts the discretionary ACEs so that inherited entries rank 2, explicit AccessDenied or AccessDeniedObject entries rank 0, and everything else ranks 1. It rebuilds a RawAcl with the same revision, inserting the entries in order, and writes the SDDL back. The logic is fine. The trouble is the form: one-line statements, `var` everywhere, and a ternary whose precedence the reader has to work out. I want this to be formatting only. I will declare RawSecurityDescriptor, List<GenericAce> and RawAcl explicitly and split the OrderBy chain across lines. I will also parenthesise the deny test so the rank grouping is obvious, which changes nothing because the conditional operator already groups that way.

I will not rewrite the ordering into another structure, such as a comparer or an if chain. That risks changing behaviour for no gain. OrderBy is a stable sort, so entries keep their original relative order within each rank. A test should pin that down, along with a mixed DACL coming out as deny, allow, inherited, and the SDDL round-trip leaving the entries otherwise intact. Callers and other files need no changes for this method.